Several methods in the Player script store freshly instantiated clones in local variables called `gameObject`. That hides the inherited MonoBehaviour `gameObject` property inside those blocks, so a reader can't tell at a glance whether a line touches the player's own object or the clone, and a later edit could easily hit the wrong one. I want these locals to have a clear, distinct name, used consistently across the scripts that do the same instantiate-and-configure pattern. Gameplay behaviour must not change.

Right now Player has five places where an item is cloned with Instantiate: handing a customer's item to the player, giving the held item back to the NPC, spawning the 3D prefab (broken or normal) under `itemPrefab3D`, putting the held item on the unload table, and taking an item from the table. Each one stores the clone in a local named `gameObject`. It then sets `.name`, fetches the `Item` component, or assigns `sharedMaterial` on the clone's `MeshRenderer`. C# accepts this without complaint because a local can hide an inherited member. But within those scopes the bare word `gameObject` no longer means the Player's own GameObject. It means the copy.

That hiding is the whole problem. Nothing runs wrongly today as far as I can tell, since every use after the declaration is meant to refer to the clone. Still, the code looks like it is touching the Player. If someone later adds `gameObject.SetActive(false)` or `gameObject.transform` in one of those blocks meaning the player, it silently acts on the clone. The same pattern appears in NPCController's prefab spawn and in GameController's `addItemInventario`, where the clone is called `GOobjInstan`. So the naming is inconsistent across scripts too.

I'll rename every one of these locals to `objetoInstanciado`. It is Portuguese like the surrounding identifiers (`itemNaMao`, `transfItemNaMao`, `descarregarCarga`), and it says what the value is: the instantiated object. I considered leaving the name and writing `this.gameObject` wherever the Player's object is meant. That only protects the places I remember to qualify, and it leaves the misleading read in place. A generic name like `go` or `clone` would work, but it would not match the naming style of the rest of the code. I'm using the same name in NPCController and GameController so the pattern reads identically everywhere. While in GameController, I'll also fix the casing of `Instanciarcliente` to `InstanciarCliente` at its definition and both call sites. I'll rename the `nPCController` parameter to `npcController`, and give the screen-position local for the angry-face canvas a name that fits it (`caraBravoPosition` rather than `menuPosition`).

Scoping is the main thing to check. The broken and normal branches each declare their own local in sibling blocks, so reusing `objetoInstanciado` in both is fine, just as reusing `gameObject` was. I have to rename every reference inside each block, not only the first few lines. A leftover bare `gameObject` later in a block would still compile, but it would quietly switch to the Player's own object, which is exactly the bug this guards against. So I'll read each block through to its closing brace. The local `Item item` in the table-unloading block and `Item itemGO` in the pickup block stay as they are. I also need to confirm that the GameController method rename doesn't leave any other callers of `Instanciarcliente` elsewhere in the project, for example ones hooked up by string.

No call behaviour changes. Instantiate receives the same source object and parent transform. The same name, the same `Item` field copies, and the same `sharedMaterial` assignments are applied. `npcScript.item` still ends up pointing at the clone's `Item` component.

A test or play-mode check should pin down that behaviour. After handing an item over or picking one up, the clone exists under the expected parent (`transfItemNaMao`, `npcScript.slotItemMao`, `descarregarCarga.transfItemMesa`). Its name equals `itemName` where it was set before, and its `Item` fields match the source. The spawned 3D prop shares the held item's material. The Player's own GameObject keeps its name and remains active afterwards.